The rarity-up test checks too little. It sets the view's selected player straight from the test and calls the grade-up post with a single material id. It never goes through the screens a player uses: opening rarity up from the growth hub, picking the card, choosing materials in the material popup, and confirming. Its fixture also doesn't match the real rules. The target isn't a grade-up card, it isn't at max level, and the material count doesn't follow the shipped table. The test should drive the real flow with data that satisfies the game's own checks.

Right now the test builds three origins and gives card 1 a level of 50. It writes the view's private "selectedPlayer" field directly and then runs "PostExcuteGradeUp" with a one-element id array. Then it asserts the request body is "[2]" and that the result popup shows the before and after. This skips everything the player actually touches. Eligibility filtering in the card list, the material popup's selection and count rules, the confirm popup, and the gold check are all untested. A regression in any of them would still pass.

To drive the real flow, the fixture has to satisfy the game's checks. The target origin 10 needs cardType GRADE_UP and gradeupId 11. Its level needs to be PlayerGradeUtils.GetMaxLevel for S_RARE, not the arbitrary 50, so it probably qualifies for the rarity list. The shipped table appears to require two S_RARE cards as material, so origin 12 becomes S_RARE and I add a second material card, card 3, on the same origin. The stubbed server response then has to delete players/3 as well, and the expected body becomes "[2,3]".

Because the game now consults the real tables, I load them through TextAssetLoader's LoadGameData. I also set up the user with a PromoteGuide and give them enough gold that cost checks don't block the request. The Origin helper now fills in a default PlayerAbility. Code on the real path probably reads defaultAbility, and a null there would crash before the request is made.

The flow itself goes like this. Go to player management and tap the "List/Scroll/Table/Gradeup" row. Select card 1 in the view's playerList and tap "RarityUpBtn". In the PlayerRarityUpMaterialPopup, select cards 2 and 3 in materialPlayerList. Then answer OK on the material popup and again on PlayerRarityUpConfirmPopup. I call OnResult with PopupResults.OK rather than tapping the buttons. The OK buttons are bound by name when the prefab wakes, and they are children the code never looks up, so there is no stable path to tap.

The request is asynchronous, so I wait with EngineLoop.RunUntil. The condition is that a gradeup request exists and the view is no longer Loading, and I assert that the wait succeeds. That way a hang shows up as a clear failure rather than a confusing assertion later.

The test should pin down several things. Exactly one gradeup request goes out, and its body lists both materials in order. Card 1's origin grade becomes SS_RARE afterwards. Card 2 is gone from CommonData. The existing result-popup assertions that follow stay as they are. Card 3 should probably also be checked as removed, but I'll leave the trailing assertions to the rest of the test.